Sparkline visualizations can only say whether the difference between the last two values is displayed. There is no way to choose how that comparison appears. An author cannot ask for the last two values themselves to be shown, and cannot flip the colour convention so that an increase reads as bad, as it does for costs or error counts. Both choices need to persist with the dashboard, survive copying, and load back from saved JSON.

SparklineVisualizationSettings carries a single boolean, ShowDifference, which it handles in three places. The copy constructor copies it. The JSON constructor reads it with JsonUtility.LoadBool. The serializer writes it with JsonUtility.SaveBool, next to _type and VisualizationType. Nothing else about the sparkline's trailing comparison is modelled, so renderers have nothing to read for presentation choices.

I'll add two more independent booleans, ShowLastTwoValues and PositiveIsRed, and handle them exactly as ShowDifference is handled: copy constructor, JSON constructor and serializer. A single enum for display mode is an alternative, but it would break the existing ShowDifference key and fold the colour choice into the layout choice. Separate flags keep old dashboards loading unchanged, and the class's existing pattern is simply one bool per setting. I expect LoadBool to give false when a key is missing, so older files would open with both new options off, but I still need to confirm that. Clone probably builds on the copy constructor, so it should pick up the new fields once that constructor copies them, though I should check.

Whatever draws sparklines still has to read these flags, and any client-side model needs matching keys. A test should round-trip a settings object through the JSON constructor and the serializer with each flag set. It should also check that Clone preserves them, and that JSON without the new keys loads as false.